The Tower class keeps two GameObject fields, bufObj and buf, that always hold the same object: the part most recently made in CreateTower. The Update loop reads one and CreateTower writes the other, and it is hard to tell they are the same thing. The duplication and the vague names make the spawn-interval check harder to follow and easy to break. I want one clearly named piece of state for the newest spawned part. Spawning and interval behaviour must stay exactly as it is now.

Right now CreateTower instantiates partPrefab at spawnPoint, stores the result in bufObj, and then at once copies it into buf. After that it reads position, TowerPart and TowerRotator from bufObj. Update, while isSpawning is true, compares buf.transform.position.y minus spawnPoint.position.y against towerProperties.spawnHeightInterval to decide when to start another CreateTower. Both fields always point at the same instance. The second one adds nothing, and the names say nothing about what they hold.

I'll merge them into one field, lastSpawnedPart, and use it in every place that read or wrote either field. I could keep the pair and only rename them, but that keeps a copy step that does nothing and still hides that the two are one object. I could also turn the instantiated object into a local in CreateTower, but Update needs the reference between frames, so it has to stay a field. Both fields are private, so outside code cannot depend on them. I should still search the rest of the class for any other use of bufObj or buf before deleting them. One edge case remains: if Update runs with isSpawning true before any CreateTower call, the field is null, the same as today. This refactor does not change that. Nearby cleanups follow the same idea: an unused self-reference in animatedTex and a redundant local in TowerPart.Circle.

Behaviour must stay identical. A test should start spawning and check two things. First, a new ring appears only once the last one has risen at least spawnHeightInterval above spawnPoint. Second, each part still gets its TowerPart registered in towerParts and its TowerRotator settings applied.